The seed-priced "profit for all" multiplier in the shop is priced from the wrong counter. The cycle offset in its price follows how many gold multipliers have been bought, not how many seed multipliers. A player who buys many seed multipliers never sees the seed price jump when the cycle repeats. A player who buys gold multipliers sees seed prices jump for no reason. Seed multiplier prices should depend only on the player's own seed purchases.

In the seed branch of the shop setup, the price for each entry is basePrice times scaleValue raised to 14 * (maxIndexScaleAllProfit / 13) + index. Entries from index 6 up to but not including 10 add one extra step, and entries from 10 onward add two. The cycle term uses listGroundData.maxIndexScaleAllProfit, which is the gold counter, and the comment says so outright. The surrounding code builds entries from maxIndexScaleAllProfitSeed, so the offset is computed from one counter while the entries come from another. The fix is to use maxIndexScaleAllProfitSeed / 13 in all three branches. The index offsets and the integer division stay as they are. The comment needs rewording too, since it currently describes the gold-counter behaviour as intended. I'm not adding a shared counter or any other mechanism, because the seed counter already exists and is the one the entries are built from.

The existing test sets both counters, for example seed index 7 with gold index 13, giving power 22. That case pins the cross-counter behaviour I'm removing. It should drop the gold parameter and leave the gold counter untouched. A repeat case such as seed index 20 should expect power 22, because 20 / 13 is 1, which gives 14 plus the stepped index. That shows the repeat now comes from seed purchases. I also need to check whether the gold branch has the mirror-image mix-up. The gold counter should probably still be left alone here.